The embedded script's resource name is written out twice: once in the assembly-level WebResource registration and once in RadPanelbar's ScriptResource field. If one copy is renamed and the other isn't, the script silently fails to load. There should be a single source for the name.

Right now the assembly attribute registers "Telerik.WebControls.Scripts.RadPanelbar.js" as a literal string. RadPanelbar separately declares a private const ScriptResource holding the same literal, which the control presumably uses when it asks for the script's URL. The two only agree by coincidence of copy-paste. Attribute arguments must be compile-time constants, and a const field qualifies, so the attribute can refer to Telerik.WebControls.RadPanelbar.ScriptResource directly. The attribute sits outside the class, so it cannot see a private member. I'll make the field internal rather than public. That lets the attribute reach it without adding anything to the control's public surface. The InternalsVisibleTo("PanelbarTests") line also exposes it to tests. The attribute needs the fully qualified name because it is declared before the namespace block.

No other files should need edits. The string value doesn't change, so the resource's embedded name and any lookups stay the same. A test in PanelbarTests could assert that the assembly's WebResourceAttribute carries a name equal to RadPanelbar.ScriptResource, and that a manifest resource with that name exists.